On the later race tracks (scenes 4–7), three things are broken. Using a speed item for auto-drive increases the item count when it should spend one. Career mode (game mode 3) starts with no cars, so the race cannot be played. A second Facebook login attempt does not get a fresh wait before it gives up. All three should behave correctly on every track.

When a speed item is used, the handler checks `g_nItem_Speed > 0` and adds 15 seconds to `g_float_Auto_Driving_RemainTime`. It then increments the count, so the item is never spent and the label keeps climbing. Decrementing fixes it, and the existing `> 0` guard already blocks use at zero. `Create_Cars` returns for every mode other than 1 and 2, so mode 3 gets no player car or NPCs. The lowest-impact fix is to widen that guard to include 3 rather than add a separate builder. Mode 10 probably still goes through its own path, which needs a look. In the Facebook login branch, `g_n_Show_FB_Profile_Pic` is set to 2 but the wait counter is not cleared. A later attempt therefore probably inherits a stale `g_n_FB_wait_login_count` and times out early, so I reset it to 0 before calling `Login()`.

The speed-item and career defects exist in the scene 4, 5 and 6 scripts, the career defect in scene 7, and the login defect in scenes 4 and 5, so I fix each one. I also update the comments that say "modes 1 and 2". Tests should check three things. Auto-drive should drop the label from the saved count. A career race should hold six active cars on each track. A repeated login after a timeout should get its own wait. To reuse the track-0 helpers, the tests need `Text` and `DriveToFinish` to be made internal.